The event list parser uses local names that don't match what they hold. The empty string passed as the sixth constructor argument is called an event id. That slot probably carries the extended description. The description variable also breaks the naming style of its neighbours. Please make the names say what each value is, without changing what the parser produces. It is part of a wider naming cleanup.

The parser walks each event node's children and fills locals such as eventtitle, eventservicereference and eventservicename. It builds a clsService when it reaches e2eventservicename. Two names are off. eventid is never read from the XML and is always the empty string, yet it is passed in the sixth position. From the parameter order there, that position is probably the extended description, though I still need to check clsService's constructor to be sure. event_description, filled from e2eventdescription, is the only underscore name among run-together lowercase names. I'll rename them to eventdescriptionextended and eventdescription, and reword the comment so it says the extended description is not read from this XML. Reading an extended description element would change output, so that stays out of scope. This is a rename only.

Nothing else in this file moves. The entry is still built when e2eventservicename is reached, so children after it are still ignored. A test should pin that a parsed service keeps the e2eventdescription text in the description field and an empty string in the extended slot. It should also pin that later children still don't reach the entry. The other parsers get the same kind of consistency renames.